Every test class that talks to the fake server repeats the same setup code. Each one clears leftover reconnects, waits for the socket to go quiet, feeds a guest login through the SDK callback and reads up to bind_user5. Each also has its own helper that skips requests until one with a given cmd and action turns up. The copies have already begun to drift: one class waits for bind_user5 instead of asserting it comes first. I want a single shared way to get a logged-in session and to wait for a specific request, so all these tests behave the same and new tests are short to write.

Right now ShopTests, GiftBagTests and HallTests each carry a private static Session() and NextOf(ServerSide, cmd, action), and FriendRoomTests carries a variant of both. Session() disposes the MonoSingleton<ReconnectHelper> instance, because the previous session's close starts reconnects. It then waits through Booted.Frames until SocketGate is neither connecting nor connected. Next it builds a ServerSide, pushes a native_login_success JSON into TalnotiaSDK.Instance.onCallScriptFunction with the server's port, accepts, sends the seed, and asserts that the first request is bind_user5. NextOf reads requests until one has the matching cmd and a params.action equal to the given action, then returns its params. These pieces have nothing to do with any one test class. They describe how the fake server sees a client log in, so they belong on ServerSide.

I plan to add a static ServerSide.LoggedIn() that does exactly what Session() does, and an instance method NextOf(cmd, action) on ServerSide. Each call site then reads naturally, as `using var server = ServerSide.LoggedIn()` and `server.NextOf("store5", "history")`. I considered a shared base class for the test classes instead. It would fight FriendRoomTests, which already implements IDisposable and does its own state reset in the constructor, and it would hide where the session comes from. Keeping the helpers on the type the tests already hold avoids both problems.

FriendRoomTests is the odd one out. Its constructor does the reconnect disposal and the quiet-socket wait, and its Session() skips that step. Its Session() also loops past any request until bind_user5 rather than asserting that bind_user5 comes first. To keep the constructor's teardown intent, I'll pull the dispose-and-wait part out as ServerSide.Closed() and have LoggedIn() call it first. FriendRoomTests' constructor then calls Closed() directly. I still need to choose the bind_user5 behaviour for the shared helper. The strict assert is what three of the four classes use, and it catches an unexpected request before login. I'll go with it, and check whether FriendRoomTests ever sees something before bind_user5 once it uses the shared path. Calling Closed() twice there, once in the constructor and once inside LoggedIn(), should be harmless, because the wait only spins until the socket is idle. I should still confirm that disposing ReconnectHelper when nothing is pending is fine.

NextOf loops until it finds a match. It only ends when the request arrives, or when server.Next() itself gives up if nothing comes. I'm not changing that behaviour, only moving it. It also relies on params existing on every request whose cmd matches, since it indexes r["params"]["action"] once the cmd comparison succeeds. Any request of the matching cmd without params would already break the old copies, so moving the method doesn't make that worse.

With the helpers gone, most test files drop their using lines for LitJson, UnityEngine and Xunit, though they still use Xunit's Fact and Assert. FriendRoomTests also drops PureMVC, System.Linq and System.Collections.Generic, and writes IDisposable without the System prefix. That only compiles if those namespaces come in project-wide, probably through global usings somewhere in the test project, and I need to confirm that or add them. The other test classes not in front of me that had their own Session()/NextOf copies should move over too.

No new behaviour is being tested here, so the existing facts are the check: the shop charge and diamond exchange, the gift bag offers, the hall replies and the friend room flows should all still pass with the shared helpers. The tests should still show that login reaches bind_user5 first, and that NextOf skips unrelated requests such as the hall's own store5 and monthcard traffic before returning the one asked for.